The anchor hole layout editor's code-behind no longer compiles against the shared project types. It refers to command states, slot directions, predefined layout types, design presets and 2D module identifiers by names that those enums no longer define. It imports the localized-texts helper as if it were a namespace, uses an iTextSharp colour name the referenced library does not expose, and passes the global plate-and-anchor data by reference in a way the compiler rejects. The editor should build again and behave exactly as before: toggles, slot direction, pattern dialogs, PDF borders and saving.

Today this code-behind drives the viewport through short enum names: eCommandState.None, AddNode, DeleteNode and MoveNode; eSlotDirection.X and Y; ePredefinedLayoutType.Circular, Grid, Shell and NoCorners; DesignPresets.BaseMountedEquipment; and eActive2DModule.BaseMounted and RectangularSlab. The shared definitions now use prefixed names, and none of these short names resolve. The sibling base plate editor and both viewports are being moved to the same names (eStateNone, eStateAddNode, eLayoutTypeCustom, DesignPresets.BaseMounted), so this file has to follow them. Keeping local aliases or compatibility members would only hide the mismatch between files.

I map each old name to the member with the same meaning. Command states become eStateNone, eStateAddNode, eStateDeleteNode and eStateMoveNode. Slot directions become eSlotAlongX and eSlotAlongY. The circular pattern becomes ePredefinedLayoutCircle and the grid becomes ePredefinedLayoutMatrix. Shell maps to ePredefinedLayoutRect, and the no-corners case maps to ePredefinedLayoutRectNoConer, spelled exactly as the enum defines it. The modules become eActive2DBMEModuleLayoutEditor for base-mounted and eActive2DCBPModuleLayoutEditor otherwise. The Shell-to-Rect and Grid-to-Matrix pairings are the ones I most want confirmed against the viewport's SetMatrixpatternType handling. The slot-direction combo handler also depends on index 0 being X and index 1 being Y, following the order of Enum.GetValues. That only holds if eSlotAlongX is still declared before eSlotAlongY, so I need to check the declaration order.

LocalizedTexts is now used through a static import, which means it is probably a static class rather than a namespace. A static using keeps the unqualified message lookups in this file working without touching every call site.

The save path passes Globals.Default.PlateAndAnchorData by ref to hole_Viewport.GetAnchorData. That is probably a property, and C# will not pass a property by ref. I read it into a local _2DLayoutData, pass the local by ref, and assign the result back before the business-object copies and the offset writes run. The following statements still write holeData fields directly through the global. That only compiles if _2DLayoutData is a reference type, so it probably is one. In that case the round trip keeps one shared object, and the base-mounted business objects still receive the same instance as before. I change the design preset comparison to BaseMounted in both places within the save path so that the data copy and the redraw message stay consistent.

The image border colours use BaseColor.BLACK. The iTextSharp build this project references probably exposes Black instead, so I switch all five border colour assignments. The visible output is meant to stay the same: a one-point black frame around the layout image.

Compiling is the first check, but it does not prove the mapping is right. A test should cover several behaviours. Checking add, delete or move leaves only the matching toggle checked, and unchecking resets to eStateNone. The slot combo moves between eSlotAlongX and eSlotAlongY and does nothing when the selected direction is already set. The circular dialog sets activeLayout to the circle type, and the grid dialog sets the matrix type and passes the right rectangle variant. Saving under the base-mounted preset writes the layout into both business objects and sends the BME module message, while other presets send the CBP message. The saved offsets and slot direction should end up on the global data, and the exported PDF image should still have black borders.